Filtering with a value list only works when the list is an object array: a List or typed array passed to an IN filter turns into its type name in the SQL. Numbers also follow the thread culture, so a German decimal comma breaks queries. Both should produce correct SQL.

Today ConvertValue expands a value into a list of converted items only when its type is exactly object[]. A List<int>, or an int[], falls through to the final branch, where value.ToString() gives the collection's type name rather than its items. That same final branch also formats numbers with the current culture, so 2.5 becomes "2,5" under de-DE. Inside the SQL that comma probably reads as a separator, or the statement fails.

I'll expand anything that is System.Collections.IEnumerable, converting each item through ConvertValue, rather than adding more exact type checks. For the fallback I'll use Convert.ToString with InvariantCulture. One thing needs a look: a string is itself IEnumerable, so strings must be handled by an earlier branch, or they would be split into characters. Tests should pin down an IN filter built from a List<int> and a LessThan 2.5 filter run under de-DE. That needs a test helper that switches the thread culture and then restores it.